The image-source wrappers can only run against real hardware. They need to run against a simulated camera and stream, so that image delivery and format handling can be exercised in automated tests. ImageWrapper and DisposableImageWrapper must be extensible from another source file without changing how they behave now.

Right now ImageWrapper implements IImage by controlling the C++ Image object. DisposableImageWrapper extends it and implements IDisposable by calling RemoveRef on the AHM::Image interface. Both are declared as ordinary, non-partial classes. The simulated back end goes in its own new file, which adds partial pieces to ImageStream, BasicStreamSite, ImageControl and similar classes. That file builds a DisposableImageWrapper around a simulated frame in OnFrame. If these two wrappers also need members there, they have to be declared partial here as well. C# rejects a partial declaration unless every part of the type carries the modifier.

I prefer marking them partial over adding simulation code straight into this file, because it keeps the simulation-specific parts in one place. The only edit here is the modifier. The existing construction and disposal logic does not change. I still need to check that the other file's parts use the same access level and base list, or leave them out. Tests should show that a frame from a started simulated stream reaches the site as a disposable image.